Ships need to be steered by asking for a motion rather than by setting thruster levels by hand. Callers should be able to ask for a ship-relative force, acceleration or velocity (X, Y and turning) and have the thrusters set as close to it as they can, within each thruster's activation range and ramp-up limit. They should also be able to ask how hard the ship can accelerate in a given direction. Each fixed update must apply the thrust, burn fuel, wind thrusters down on ships that no longer take commands, and record the acceleration achieved, so AI and player controls behave consistently.

Today the manager commits uncommitted activation levels by ramping each thruster's recovery level toward its request, and it can report the ship's current relative velocity. Nothing, though, turns a desired push into levels. The commit step reads the tick length through a bare FixedUpdater.Interval. The fuel-burning code elsewhere goes through Sim, so I will read it as Sim.FixedUpdater.Interval here too, matching the range code I am about to write.

The core piece is a force solver. Solving the whole allocation exactly would be neat, but for a handful of thrusters a greedy pass is cheap. It also degrades gracefully when thrusters saturate. First I zero every uncommitted level, and if the request is zero I return zero straight away. Otherwise I cache each thruster's ship-relative force and its version weighted by Ship.Rules.ThrusterSRFFactors. I also keep a normalized copy, used only for ranking, and an activation range. Each of the Ship.Rules.ThrusterSolverIterations passes sorts the thrusters by how close their normalized direction lies to what is still missing. A thruster's own direction counts while its level can rise, and its negated direction counts while it can fall. One pinned at both ends gets float.MaxValue and sorts last. For each thruster in turn, the missing amount is projected onto its factored force and the level is clamped into range. Both remainders then shrink only by the change actually made, so clamping never corrupts the bookkeeping. The first pass drops torque, so linear push is matched before rotation spends the thrusters. Thrusters whose factored force is zero are skipped to avoid dividing by zero. The return value is the force actually reached, not the request.

The range is the buffed min and max. When ramped, the max is further capped at the recovery level plus one tick's increase step, and never below min. That keeps a request from promising thrust the next commit cannot deliver. I only apply the cap when Sim is present and the increase time is positive, since otherwise there is no tick to step by. The unramped mode exists for capability queries.

On top of the force solver sit a velocity helper and a maximum-acceleration query. The velocity helper asks for the velocity difference as an acceleration. The query asks for the direction scaled by 1000 with unramped ranges and takes the scalar projection of the result onto that request. It deliberately leaves the uncommitted levels as the solver set them, so callers have to solve again before committing. That belongs in its documentation.

The fixed update notes the logical time while the ship can execute commands. Once it cannot, the update clamps levels to the uncommanded range, and after Ship.Rules.UncommandedThrusterShutdownDelay it zeroes them. Then it applies thruster forces. Thruster grows the world and ship push at full activation, plus ApplyForce, which pushes at the thruster's location and burns whole fuel units while carrying fractions over. Afterwards I sum each thruster's world force times its committed level. From that sum I store the linear acceleration over the body's mass and the angular acceleration over the inertia about the centroid, guarding both against zero.

Tests should pin down several things. A zero request leaves every level at zero. A single aligned thruster gets clamped to its max, and the returned force is that max times its push. The ramped max never exceeds the recovery level plus one step and never drops below min. The return value equals the request minus the unmet remainder. An uncommanded ship keeps clamped thrust until the delay passes, then goes to zero.